When a connection-tracking element is reloaded, the master flag stays set once any load has reported "1". A later load that reports a different value does not clear it, so the object stays master when the data says it is not. The flag should match the most recent value reported.

Right now the code sets myIsMaster to true only when the msnp-conntrack element has a master attribute with the exact value "1". No path sets it back to false. The same object can be loaded more than once, because the handles are replaced on every load. So after one load that says master, a later load that says "0" or any other value still leaves the flag true. The flag should follow the data, the way the handles already do.

The fix is to assign the flag from the comparison whenever the attribute is present, instead of only setting it on a match. I'm keeping the current behaviour when the attribute is absent: the flag stays as it was rather than being forced to false, because a missing attribute probably means nothing was reported. I'll also update the comment. A test should load an element with master="1", then one with master="0", and check that the flag is false. It should also check that a second load with no master attribute leaves the flag unchanged.